The subtotal code in RowOperations, and the grouped report and style preset code elsewhere, call methods with meaningless names. The column-info collection has `wfx`, `wfw` and `wft`, and the cell style properties have `nfa`. A reader cannot tell from these calls that the code is finding and clearing page breaks, adding a break after each group or grand total, or making label cells bold. I want these members to have names that say what they do, at every call site, so the subtotal logic can be read and reviewed. Behaviour must not change.

The subtotal routines have two passes, one top-down and one bottom-up, and both lean on a few opaque calls. At the start, a loop runs from `currentRow` through `extent.RowEnd` inclusive. For each row it calls `wfx(currentRow + 1)` on `ColumnInfos()` and, if the index is not -1, removes that entry with `wfw`. While walking the groups, each routine calls `wft(row + 1, 0)` when `insertBreaks` is set and `done` is false. After the loop it makes one more unconditional `wft` call. The label style is built with `Properties().nfa(true)` followed by `SetWrapText(true)`. From how they are used, `wfx` is probably a lookup that returns -1 when nothing is found, `wfw` removes by index, `wft` adds a break, and `nfa(true)` turns bold on. The names give none of this away, so the code is hard to read.

I'll rename the members themselves rather than add wrapper or extension methods that forward to the old names. Wrappers would leave two names for each operation, and the cryptic one would keep showing up in new code. The lookup becomes `IndexOfColumn`, the break insert becomes `AddBreak`, and the bold setter becomes `SetBold`. The removal becomes `RemoveAt3`. The suffix is unclear; it is probably there to avoid clashing with another `RemoveAt` on the type, and I need to check that before settling on it. Each call site only changes the member name. Arguments, conditions and order stay as they are: the `+ 1` offsets, the `0` second argument and the `!= -1` guard are all unchanged.

The rename has to reach every caller in the same change, or the build breaks. That includes the GroupedReports subtotal code, which mirrors this file's two passes almost line for line, and the animation and form style presets, which call `nfa(true)` many times. Other callers are probably spread through the project, so a full search for each old name is needed. Comments in the preset code still mention `nfa` by name and need a look so they don't point to a method that no longer exists. Any reflection or string-based lookup of these names would also need checking.

Since this is meant to be a pure rename, tests should pin down that the output is unchanged. Running subtotals top-down and bottom-up, with page breaks on and off, should give the same breaks as before. That means a break after each group except when `done` is set, one always after the grand total, and any existing breaks inside the range cleared, including on the last row. Label cells should still come out bold and wrapped, and the preset styles should match their previous properties.